The Titan POS plugin compares the fiscal device's response codes against bare string literals scattered through its code. These include "11" from OpenShift, "AVQFR_SHIFT_IS_CLOSED" from XReport and PayIn, "1" after init, and "4" when a session is already open. The same values appear in several classes, so one typo or one protocol change could leave one copy out of step with the others. I want every recognised code defined once, under a meaningful name, and used everywhere those codes are checked. Behaviour must stay exactly as it is today.

Today this class checks the value that OpenShift hands back in `session` against the literal "11". If it matches, it calls CloseSession for the user and retries OpenShift. If the retry still yields "11", it returns GetCashRegisterData() without calling CheckError on the error. Both GetCashRegisterData overloads and the pay-in path compare `error` against "AVQFR_SHIFT_IS_CLOSED" after XReport or PayIn. On a match they return a CashRegisterResult of three nulls rather than reaching CheckError. Another class repeats the same literals but compares the second out value of XReport and PayIn, `resultDescription` or `desc`, and builds an eleven-null result. A third class hard-codes "1" and "4" for init status and an already-open session. Nothing ties these copies together.

I want one shared set of named string constants: ShiftClosed for "11", ShiftClosedError for the shift-closed text, InitSuccess and SessionAlreadyOpen. I'm using plain string constants rather than an enum because the API hands back raw strings through out parameters. An enum would need parsing at every call site and would change how unexpected values behave. With constants, each comparison stays a simple string equality that behaves exactly as it does now. I'll keep the existing IsNullOrEmpty guards as they are, even though they are redundant next to an equality against a non-empty constant.

The constants must keep exactly the current literal values, or the early returns will silently stop firing. I'm leaving untouched which out parameter each class inspects, `error` here versus the description elsewhere. That difference still needs a separate look, because this change is only a rename. A small test should assert the constant values and drive XReport returning the shift-closed code so that the all-null result comes back. Another test should feed "11" twice from OpenShift and check that the fallback to GetCashRegisterData still happens.